The start-run and wheel-selection screens cannot be driven with a gamepad. The start-run screen has no new-run or back button wired, and the gamepad has no first selection there. The seed field cannot be reached by navigation, and typing a seed could clash with starting a run. The wheel selector has no button the gamepad can press to stop the wheels. I want a controller player to land on "new run", move down through the seed field, continue and back, and stop the wheels with submit. The keyboard and mouse flow should keep working.

Today the start-run canvas wiring stops short of navigation. It creates the continue button with a plain Button and hooks it to `Continue`. It covers it with the "no run in progress" overlay and reaches into `SeedContainer/SeedInput` to build the TMP input field. It sets `m_PatDot` and `m_TextSpawner`. Nothing calls `NewRun` or `Back`. No NavigationLayer is placed on this canvas, so the gamepad has nowhere to land. `CanvasPieceSelector` gets its wheels and bulbs but never an `m_Selectable`, so there is no selectable that calls `StopWheels`.

For new run and stop wheels I want buttons that the gamepad's submit presses through a Rewired action while they are selected, not a bare Button. So I am adding a public `Menus.ActionButton`. It builds a UI child at a given position, adds a `RewiredActionHandler` on `UiSubmit` limited to that object, and returns a `RewiredSelectable`. `Menus.Layer` is private today and needs to become public, so this canvas can get a layer whose `FirstSelected` is the new-run button and which picks up the canvas's glyph selection. Back can stay an ordinary `SceneWiring.Button` at y -100, matching how other back buttons are probably built.

Layout matters because navigation follows position. New run sits at 200 and the seed container at 100. Continue keeps its default placement, which is probably the origin, and back sits at -100, giving one column. The continue child and the seed container now need `ui: true` so they get UI transforms. `StartRun` also expects `m_InputFieldDefaultPosition`. It probably moves the field, for example while typing, and puts it back afterwards. I give it a separate `SeedPlace` transform created at the container's local position, not the container itself, because a reference to the moving object would drift with it.

The seed field needs an `InputFieldSelectable` on the container so navigation can stop there, with `_inputField` pointing at the TMP field. The edge case is submit while typing. Without care, confirming a seed could also fire new run through its Rewired handler. Setting `_buttonToDisableWhenFocused` to the new-run button should disable it while the field has focus. I still need to check how `InputFieldSelectable` re-enables the button on deselect, so that it is not left dead.

A test should check several things. The start-run canvas has a NavigationLayer whose first selection is the new-run button, and that button triggers `NewRun`. The seed selectable references the input field and the new-run button. `SeedPlace` shares the container's local position. Back calls `Back`, and continue still calls `Continue`. It should also check that the selector's `m_Selectable` is a selectable whose submit calls `StopWheels`.